The engine wrapper only hands out raw native pointers and counts for categories and terms. Every caller that wants a policy's categories, the full category list, a user's terms, or the terms newer than a known version has to walk unmanaged memory itself, and the standard-category lookup can't be reached from outside. I want plain managed arrays for each of these, with null when the engine call fails or has nothing new. That keeps the rest of the filter away from pointer arithmetic and gives failures one consistent shape.

Today this class declares `DllImport` entry points into libNPEnginelib.so. `GetTermsFromOSF` returns a long version number along with an out pointer and a ref count. The code also references `GetStandartCategory`, `GetPolicyCategories` and `GetAllCategories` without exposing them in a usable form, and there is no binding at all for the engine's `GetTerms`. I plan one shared internal `ReadArray<T>` that steps through a native block at `Marshal.SizeOf<T>()` stride and calls `PtrToStructure<T>` for each element. Each public wrapper then reduces to calling the native function and, on success, reading the array. I'm constraining T to `class` because `CategoryClass` and `TermsInfoClass` are probably layout classes, and that is the form `PtrToStructure<T>` fills in directly.

The engine keeps ownership of the buffers it returns, so I copy the records and never free anything. That ownership belongs in the doc comment. A zero pointer yields an empty array rather than a crash, even if the count is non-zero. The OSF overload has different rules: the native return value becomes `newVersion`, and it returns null when count is 0 or less and reads the array otherwise. The engine may not export `GetTerms` in every build. P/Invoke binds lazily, so that case only surfaces as `EntryPointNotFoundException` when the function is called, and I'll document that. The public `GetTerms(string)` overloads the private extern through its different parameter list. `GetStandartCategoryPublic` is just a pass-through.

Callers elsewhere that currently hold raw pointers still need a look so they can move to these wrappers. Tests should pin down three things. First, `ReadArray` over a zero pointer returns an empty array. Second, over an allocated buffer of several marshalled records it reads each one at the right stride. Third, the OSF wrapper returns null for a zero count while still passing the engine's version out.